Callers read this table row's rewards column under several other names, such as _rewards, Data, mRewards, items, pts and reward, and the row doesn't answer to them, so that code can't build. Each name should give the same parsed rewards, and an empty cell shouldn't break it.

Today the constructor turns columns[1] into the rewards JArray through JsonConvert.DeserializeObject, and Rewards is the only way to reach it. Callers use other names for the same column, so I want the row to answer under those names without renaming Rewards, which other code probably relies on. The row types alongside it get the same kind of getters for their own columns. So I'll add read-only properties that pass through to Rewards: _rewards, Data, mRewards and items. Two callers want other shapes. pts gets the array as compact JSON text. reward gets it as a plain JToken array.

The edge case is a null rewards, which likely happens when the cell is empty. The JArray aliases just return whatever Rewards holds, so they can be null. pts returns an empty string in that case, and reward returns a zero-length array. A test should check three things. First, every JArray alias returns the same instance as Rewards. Second, pts matches ToString with Formatting.None. Third, for a null rewards, pts is empty and reward has zero length.